In the currency sale order grid, clicking the action button on a row acts on whatever row is currently selected, not the row whose button was clicked. If the selection lags behind or differs, the wrong order detail is used for the sell notification. The button should act on its own row.

Right now the handler checks grdAmareProduct.SelectedItem and casts it to csCurrencyOrderAmar. It then builds a CurrencyNotifySell from that object's OrderDetail_ID, OrderID and related fields. The button sits in a cell template, so clicking it does not necessarily move the grid's selection first. The handler can therefore pick up a stale or different row. The sender already carries the row: its DataContext is probably a GridCellData, whose RowData.Row is the bound csCurrencyOrderAmar. Reading that is more direct than forcing the selection to change before reading SelectedItem.

I cast sender to FrameworkElement and try cellData.RowData.Row first. If the DataContext is not a GridCellData, I try the DataContext itself as csCurrencyOrderAmar. The selected item stays as the last fallback. Every step is null-guarded, and the body runs only when some row resolves. A test should click a button on an unselected row and confirm the notification uses that row's OrderDetail_ID.